The player script has collected a lot of clumsy code. There are single-use temporary variables that only carry an alpha value into a colour. The same alpha is assigned twice. A vector is added to zero. A counter is incremented by re-reading its own field. Numbers are turned into text by concatenating them with an empty string. None of this is wrong, but it makes the GUI, time-slowing, HP display and coin pickup code harder to read. It should be tidied so the intent is obvious, with no change at all to what players see or how the game behaves.

Right now the player script takes several detours to set simple values. The full-screen flash lerps targeta toward 0, copies it into a local a, and writes a into GUI.color's alpha. DisplayControls puts 0.5f into a local t, uses it for the alpha, then sets t to 0.5f again before the second alpha write. The time-slowing branches declare a = 0.2f and a = 1 only to assign them to the SpriteRenderer colour's alpha. The skill bullet spawns at the player's position plus new Vector3(0, 0, 0). The HP text is built as string.Empty + hp, SetHp0 builds string.Empty + 0, and the coin pickup writes coinsadded = coinsadded + 5 with two GetComponent<StartScript>() lookups.

There is no bug here. The problem is readability. Each temporary hides the plain literal or field it carries, and the repeated t = 0.5f makes a reader wonder whether the value was meant to differ. The fix is to inline these: assign targeta, 0.5f, 0.2f and 1 to c.a directly, pass this.transform.position unchanged to Instantiate, and use += 5 for the coins. For text I'll use hp.ToString() and the literal "0". The same clean-up probably belongs in the enemy, start and game scripts too, such as redundant angle locals, a doubled transform.position assignment, and default(int) initialisers, so the style stays consistent across the project.

I considered a broader refactor: caching GetComponent<SpriteRenderer>() and GetComponent<Collider2D>(), or pulling the alpha-setting into a helper. That would touch more behaviour surface, for example when components are fetched, and mixes a tidy-up with a design change. Inlining keeps each edit provably equivalent, and the SpriteRenderer is still fetched twice per branch exactly as before.

Equivalence needs a check at a few points. Inside the switch in the time-slowing code, removing var a also removes possible name clashes with other locals, which is fine. In DisplayControls, a is also the control-size variable mentioned in the comment, so removing the float t is the only declaration I touch there. c.a = 1 assigns an int literal to a float field, the same implicit conversion the old var a = 1 went through. hp.ToString() on an int gives the same text as concatenation with an empty string. The culture could matter only for non-integers, and hp is used in hp * 1f / mhp, so it is probably an int. I should confirm that. coinsadded += 5 performs the same single read and write. Adding a zero vector is exact, so the spawn position is unchanged.

Nothing outside these statements needs to change. Field names, method signatures and the virtual methods that subclasses may override stay as they are. SetHp0 and DisplayControls keep their public virtual signatures.

A test should pin down that behaviour is identical. After Damage sets targeta to 0.8, the flash alpha follows the same lerp. Both control draws use alpha 0.5. The sprite alpha becomes 0.2 with the collider disabled when invertenergy equals invertenergym, and returns to 1 with the collider enabled afterwards. The skill bullet appears exactly at the player's position. The HP TextMesh shows the numeric hp, and "0" after SetHp0. Collecting a coin raises coinsadded by exactly 5.